Loading a tracer XML file just to read its summary can remove or change the file itself when converting it to the native format fails. The source file should stay exactly as it was, and the failure should reach the caller instead of being ignored.

After `LoadMeasurementXmlFendezaFile` succeeds, the import calls `XmlTQMeasurementSave.SaveMeasurementXmlFile` and throws away its status. The old comment assumes the save writes to `measurement.FileName`, which the import has set to the source path. That is wrong. The save writes to its own file name and only then points `FileName` at it. When the save fails, `FileName` is still the source file's path. The code then builds the temp path from that name and goes on to copy, and in the later steps delete, as though the native file existed. So the user's own file gets caught up in the cleanup.

Resetting `FileName` myself would still carry on with a file that was never written. Returning the save's status as soon as it is not `StatusOk` is cleaner: nothing is copied or deleted, and the caller sees the error. The success path stays the same. I'll correct the comment too.

The test should write a tracer file without a station number through `OutputMeasurementAsync`. That is probably the case where the native save fails. It then loads the file with `TQMeasurementInfoObject.Load` and asserts the file still exists with unchanged content. The test configuration needs a temp folder set first.